The start scene that builds the UI for headless runs leaves three things wrong. First, the mission overview's active-mission labels (headline, category, tasks, reward) show whether or not the active mission group is shown, when they should appear only with it. Second, the task-info rows on the contract and builder-mission details screens start with skip, restart and the "complete" mark visible, so an open or offered task looks finished or skippable. Third, a slider drag presses only the slider itself, not its thumb the way a player would. Scripted runs should see and drive the same state a player does.

The scene builder uses `under(group, parts...)` to parent parts that the code shows and hides by group. For the mission overview it puts only `wbButtonActiveMission` under `groupActiveMission`. The headline, category, tasks and reward labels stay loose, so when the group is hidden they probably stay visible and say stale things. Since `under` already takes several parts, the fix is to pass the six labels (`labelMissionHeadlineText`, `labelMissionCategoryText`, `labelMissionTasks`, `labelMissionTasksText`, `labelMissionReward`, `labelMissionRewardText`) along with the button. I'd rather do this than toggle each label by hand, because that would repeat what the group already does. I'll widen the comment to match.

The task rows come from `taskInfoPrefab` on `WbContractDetailsScreen` and `WbBuilderMissionDetailsScreen`. `fill` gives their children the default active state, so `buttonSkipTask`, `buttonRestartTask` and `spriteTaskComplete` start shown. I believe the sub-mission's state switches these on later, and an offer never gets one, so its row keeps whatever the prefab had. Setting all three inactive on both prefabs means a row starts as an open task. I set them on the prefab, not on the spawned rows, so that every copy inherits the setting. This has to run after `fill`, which is why I place it right after the contract card's task groups.

For the slider, `add` currently gives a `UISlider` a bare "thumb" child. A real thumb takes presses, so it needs a `BoxCollider`. I'll add one in the same expression and update the summary. The drag helper in the program then presses and releases the thumb when one exists and falls back to the slider's own object otherwise. It also has to send the release to the same object it pressed, or the press is never let go.

Tests should check three things. With `groupActiveMission` inactive, the six labels are inactive in the hierarchy. A freshly shown contract or offer row has no skip, restart or complete mark. A scripted drag still moves `sliderValue` to the requested value, with the press and release both going to the thumb.